The input channel control object no longer compiles. The shared state variable ID definitions it depends on have renamed several input channel IDs, mostly by dropping the "Status" suffix. This file still uses the old names for the stereo and pan switches, channel name, right-channel gain control mode, gate and compressor in/out, gate state, compressor gain reduction, gate hold and release times, and the trim. Each of those references needs to point at the current ID names so the surface builds again. Each state variable must keep mapping to the same control, update handler and GUI element it uses today.

This object wires input channel state variables to three things. SvFunctionMap holds handlers such as UpdateStereoSwitch and UpdatePanSwitch. MapforSV pairs each ID with its backing state variable object. WindObjMap is read to find the current top and bottom GUI controls. A large switch on SvID then pushes values into the BottomControls and TopControls widgets. All of these key on members of InputChannelCtlSvIds. The build breaks because several of those members no longer exist under the names used here.

The renames are not uniform, so each reference needs checking against the ID definitions rather than editing by pattern. Most simply lose the suffix: StereoSwitchStatus, PanSwitchStatus, ChannelNameStatus, InputGainControlModeRightStatus, Gate_InOutStatus, Compressor_InOutStatus, Compressor_GainReductionStatus, Gate_HoldTimeStatus and Gate_ReleaseTimeStatus. Gate_StateStatus becomes GateState, which also drops the underscore. TrimSVStatus becomes TrimStatus. Several neighbouring IDs keep their old names and must stay as they are, including InputStatus, RightInputStatus, DanDuganSwStatus, SafeStateStatus, MicGainStereoOffsetStatus, TrimSVRightStatus, LPF_FreqStatus and Mix_Routing_Status. The left trim and right trim now follow different naming, which looks odd, but the right-side name is outside this task.

I could add the old names back as aliases in the ID definitions so this file compiles untouched. I'd rather not. The renames are clearly deliberate, and other places are already moving to the new names; another file now refers to the input channel ChannelName ID directly. Two names for one value also invite trouble in the switch. If both an old and a new name ever appeared as case labels they would collide as duplicate labels. If the old ones stayed unused they would just be dead weight. Renaming the references in place keeps one spelling per ID.

The real risk is in the numbers. These are identifiers into a value space shared with the device, so a rename is only harmless if each new member has the same value as the one it replaces. I still need to check the ID definitions to confirm that. A related hazard is two renamed members landing on the same value. MapforSV and SvFunctionMap are filled with Add, which would throw at construction time on a duplicate key. The switch would also stop compiling on a repeated case value, so that half would show up in the build. The StereoSwitch and PanSwitch IDs are used in three places: the handler map, the state variable map, and empty cases in the switch. All three have to move together, or a handler could end up registered under an ID the switch never sees.

Other files are being adjusted alongside this one. The monitor surface code has renamed IDs and switch references, callers of CueMaster.ReadCueValue now pass out instead of ref, and a solo channel assignment changes which name ID it uses. The remaining uses of the old input channel names elsewhere still need a search so nothing is left referring to a missing member.

A test should construct the input channel object and confirm that construction does not throw, which rules out duplicate keys from Add. It should check that MapforSV resolves each renamed ID to the same state variable object as before, for example ChannelName to ChannelNameStatusSV and GateState to Gate_StateSV. Finally, it should drive the update path with ChannelName, TrimStatus and Gate_InOut and check that the strip channel name, the trim value and the gate in/out value land on the expected widgets.